The cursor script still carries dead code: a local camera position that is read and never used, and rays built with a default value that is overwritten straight away. This clutters the code and may draw editor or analyzer warnings. I want it tidied, with no change in behaviour.

In HeroCursor_old, both the castOnSelect branch and CheckMouseClicks declare a Ray and set it to new Ray(). A later branch on paintGun being null then assigns the real ray from a camera, so the default value is never used. In the anchor movement code, camPos is read from Camera.mainCamera.transform.position, but only camRot feeds the later math. The same patterns show up in WASDPan, RTSFormationTray, LevelBuilderCursor and HeroCursor, so I am cleaning them all together.

For the rays, I plan to declare them without an initializer. That way the compiler's definite-assignment check confirms that every path assigns the ray before it is used. If any path turns out not to assign it, the build fails instead of quietly casting a zero ray. I still need to confirm that each paintGun branch sets the ray. Where a declaration is followed directly by its assignment, as in LevelBuilderCursor and HugTerrain, I merge the two into one line. Reading a transform's position has no side effects, so dropping camPos changes nothing. A quick play test of clicking, casting and panning should behave exactly as before.